The profile and inflation code reads some values through short, meaningless alias names. Profiles reach their database through a property called djl, and InflateParams exposes Stress, Ratio and Density again as ali, alj and alk. These aliases hide what is being read and duplicate existing members. They should go, and callers should use the real names, with no change in behaviour.

In FromIfcProfile, the scale factor comes from profileDef.djl.ScaleSI. The line right below it already gets the tolerance from profileDef.Database.Tolerance. Later, the choice between IfcStructuralProfileProperties and Pset_ProfileMechanical checks profileDef.djl.Release against ReleaseVersion.IFC4. On IfcProfileDef, djl only returns mDatabase. I expect Database returns the same object, since the tolerance line already uses it in the same null-guarded way. If so, moving to Database changes nothing. The null checks stay as they are, so a profile with no database still gets a scale of 1 and the pre-IFC4 property branch.

Rather than keep the alias for compatibility, I delete djl from IfcProfileDef. That way the compiler reports every remaining use. The same applies to ali, alj and alk on InflateParams. The BullAnt component passes those to FenraRix.inflateMesh, and it switches to Stress, Ratio and Density in the same positions. The rest of the project still needs a search for other djl users. A test should confirm two things. First, a profile attached to a database scales by that database's ScaleSI and picks the property set by release. Second, a profile with no database keeps the defaults.